Field-number definitions such as Str_FieldNo use the single letter "O" to separate alternative fields within each "+"-joined part. That delimiter is easy to confuse with the digit zero. The print screen's help-button lookup should instead accept "Or" as the separator (for example "1Or2+3"), matching the other screens that read the same kind of definition.

In SFrm_PrnMain, Str_FieldNo is first split on "+" into parts. Each part is then split on the char "O", and the first alternative that yields a value is used. A one-letter "O" delimiter is fragile and is easy to misread next to digits. The other places that parse these definitions, the help-button lookup and the link-field handling in SFrm_PBMain, are moving to the word "Or". This screen has to parse the same syntax, or one definition string would mean different things on different screens.

I'll split each part with the String() overload and StringSplitOptions.None, so that "Or" is matched as a whole token. Keeping None preserves the empty-entry behaviour of the old split. The inner loop over StrBufDtl_Val stays the same, and I'll update the comment example to "1Or2+3". One consequence is that an old definition written with a bare "O" no longer splits, so "1O2" becomes a single token that probably fails the field-index lookup. Stored definitions probably need a look, or a migration. A test should check that "1Or2+3" gives field 1, or field 2 when field 1 is Nothing, followed by field 3, and that a part with no separator gives one alternative.